The wrapper for the GetUserDataAsync state machine in PlayFabClientAPI does not work. Its accessors for request, customData, extraHeaders and the two awaiter slots need field handles and a native class pointer. Nothing in the type resolves them, so the wrapper either fails to build or reads from unresolved handles. The PlayFabUtil alias at the top of the file also points at the wrong namespace. The same gap exists in the other async state-machine wrappers. The goal is for these field accessors to read and write the live native struct.

The struct _GetUserDataAsync_d__66 is a partial value-type wrapper nested in PlayFabClientAPI. Its request accessor returns null when the native field holds a zero pointer, and otherwise returns a new wrapper around the same native object. Accessors like this compute the field's address from a field-info handle through il2cpp_field_get_offset. This type never declares or initialises those handles. It also never registers its own class pointer in Il2CppClassPointerStore, so boxing or resolving fields for it has nothing to start from. I need to check whether another partial part already declares any of these handles. Probably none does, given the symptom.

My fix is to give the type a static constructor. It first finds the nested native type "<GetUserDataAsync>d__66" under PlayFabClientAPI's class pointer and stores it in Il2CppClassPointerStore. Next it calls il2cpp_runtime_class_init. Last it resolves one static readonly IntPtr per field by its native name: "<>u__1", "<>u__2", "customData", "extraHeaders" and "request". I prefer this to looking up the field inside each accessor call because the lookup then runs once per type, and the offset is still read at each access. The sibling wrappers (_PurchaseItemAsync_d__112, _LinkKongregateAsync_d__81, _UnlinkNintendoSwitchDeviceIdAsync_d__143) get the same pattern. Two of those also declare handles for "<>t__builder", and the Kongregate one also for "<>1__state". I still need to check whether this type's state and builder accessors, if it has any, get their handles from somewhere else.

The nested-type name must match the native name exactly, angle brackets included. If it does not, GetIl2CppNestedType returns nothing and every field lookup then fails, which is worse than a clear error. The class-pointer store has to be written before the field lookups, because each lookup reads it. Separately, the alias PlayFabUtil points to PlayFab.Internal.PlayFabUtil today. It should point to PlayFab.PlayFabUtil, which is probably where that type actually lives. I need to confirm nothing in this file depends on the Internal one.

A test should load the runtime and touch the type so the static constructor runs. It should then check that the class pointer and all five field handles are non-zero. It should also round-trip request on a live state machine: zero in should give null out, and a set object should come back as a wrapper over the same native pointer.